There is no test showing that a ranged hero really fights at range. A hero placed away from a monster should fire its bullets through its attack clip's event, wound the monster and show a damage number for every hit, all without walking into contact. Without this, ranged combat can break silently.

The fight tests cover damage and critical numbers, but nothing makes sure that a ranged hero's bullets come from its attack animation event and that they hit from a distance. I want a test that spawns hero "1" through TownMng.Instance.SpawnHero, 400 units to the side of the usual hero, and places a slime with 1000 hp about 100 units away. It then waits until a WeaponCol under BulletContainer belongs to that hero and has isBulletStart set. That is the point where the clip's event has fired, and I allow up to 150 frames for it. After that it waits for the monster's hp to fall.

Several bullets may land, so I don't compare against a single number. I add up every shown damage number and compare the sum with the floored hp loss, allowing ±1 for rounding, because the rule is one number per hit. The hero and the monster must end more than 50 units apart along x, so a melee swing can't pass the test. The game must also log no errors. In the same spirit, the minion test in the other test file now waits for the summoner's own attack clip to summon a minion.